Nothing checks that a stage in the second area, the one behind the paid unlock, can be played through once the unlock has been bought. Today only first-area stages have a full play-through check. I want proof that stage 2-1 starts after buying, can be finished, and earns all of its badges: completed, all coins, fastest time and skull. This matters because breakage in paid content is what paying players hit first.

The stage tests play first-area stages from the stage map, and FrontendTests can already build a save holding cleared area-0 stages with chosen badges through SaveWithStages. That helper is private, so I make it internal and reuse it rather than copying the save-building loop. Six area-0 stages with every badge is probably enough to reach the second area, but I still need to confirm what the unlock actually requires. To get into area 1, the test selects the area, presses its first stage, and dismisses two alerts. Before that, it turns on the paid-answer switch the harness already has, and resets it in a finally block so a failing run cannot leak into other tests.

The purchase flow and the stage launch are separate steps, so after the alerts the test presses stage 1 0 again to actually play. The run holds RightArrow along the floor, past the coins and the skull to the end. The frame counts have to fit inside the stage's target time. The test should pin down three things: the header reads "Stage 2-1 Complete", the stageComplete 2-1 analytics event reports coinsCollected=5 with all four badges True, and no exception was raised.